Making a cannon at once (Button_ImmProduction) in the open cannon forge puts the part, a breech, into the inventory. The forge dialog never treats that work as done, so it stays stuck: it does not offer to make again, and a second instant make does not go through. After an instant cannon, the open forge should come back to its ready state and be able to make again right away.

In MainForge2Dlg, when the work info has COMPLETETIME equal to STARTTIME, the handler returns early with a bare return. An instant make sets both times the same, so the dialog keeps its producing state without ever running the completion path. The item answer in the protocol handler calls SetItemNum on the Inventory, but it does not touch the forge dialog either. So the dialog never gets back to Button_Production. I plan to call ProduceComplete(eForge) in that early-return branch. I also plan to have the item-arrival handler find an open MainForge2Dlg, hide its acceleration UI, and call ProduceComplete(ForgeType.Cannon). Closing the dialog or recomputing the timer would also clear the state, but both lose the user's place. Finishing the work in the two places that learn it is over seems the least surprising fix. The two paths might now complete the same work twice. I still need to check that ProduceComplete can run more than once without harm.

The test goes home, tops up Iron and Oil to 10000, and records the breech count (item 32105). It opens the cannon forge, types 1 into Input_Recruit and clicks Button_ImmProduction. Then it waits for the count to rise by one. It checks that the "show" output lists Button_Production with "Make". It makes again at once and expects the count to rise by two. Finally it gives back the two breeches, asserts that no exceptions were raised, and leaves, restoring the camera and zoom.